Generating any of the Excel reports fails, or produces a broken sheet, when the class has three or fewer rows. The templates already hold three data rows, and extra rows should only be added when there are more than three. Small groups, and even empty ones, should export cleanly. Also, the footer's city-and-date cell should contain a valid formula that shows the place followed by the formatted date, not a formula error.

Every report builder here, both the Primaria-style layout and the one that starts a row higher, calls worksheet.InsertRow with a count of reportData.Table.Rows.Count - 3. That count assumes at least three rows. With exactly three rows it asks for zero inserted rows. With one, two or none it asks for a negative number, which probably throws or corrupts the sheet. The same call pattern appears in the sibling report controllers and in the notas model, so I am fixing all of them alike. In each place I skip the insert unless Rows.Count > 3. Clamping the count with Math.Max would also work, but it still passes a zero to InsertRow. A plain guard reads more clearly next to the existing comments about the three template rows. The foreach that writes the data is unchanged, so small tables fill only the first template rows and leave the rest blank.

The footer in createFooter has a second problem. It builds the TEXT(...) formula with a semicolon as the argument separator. That separator comes from the locale-specific UI convention, but a formula string assigned through the Formula property probably has to use commas. I am switching it to a comma and keeping the rest of the expression and the quoting as it is.

Tests should build reports with 0, 1, 2, 3 and 4 rows for both layouts. They should confirm that nothing throws, that the sheet's row count grows only in the 4-row case, and that data lands in the expected rows. They should also check that the "ciudad" cell's formula uses a comma inside TEXT.